The block-related view models carry confusing names: the namespace is called DjinBlock, and the default broadcast position view model is GarlaNiaockPositionViewModel. These names are hard to read and search for. Rename them so they say what they represent, with no change in behaviour.

In the day view model's factory, any broadcast position that is neither a BroadcastReleasePosition nor a BroadcastTemplatePosition falls into the default branch and gets a GarlaNiaockPositionViewModel. BlockViewModel sits in the CustomControls.DjinBlock namespace. Both names are odd and unclear, and the default branch actually handles block positions. So I rename the view model to BroadcastBlockPositionViewModel and move the namespace to CustomControls.Blocks. The alternative of keeping the old names and documenting them just leaves the confusion in place.

This is a pure rename. Every reference has to follow it: the using directive and the fallback arm here, the using directive in a view file, the namespace declaration of BlockViewModel, the class and its constructor, and the copy-position switch. That switch also uses a model type, GarlaNiaockPosition, which becomes BroadcastBlockPosition, so that type's definition needs renaming too, probably in another project. Any XAML that references the old namespace still needs a look. A test should check that an ordinary position still produces a read-only BroadcastBlockPositionViewModel and that copy/paste of a block position still works.